In the social login window, the two helpers that restyle a button's label keep the text component in a variable called `componentInChildren`, and that name says nothing about its role. Rename it so the code reads clearly. The labels must look and behave exactly as they do now.

Both helpers in SocialLoginController check for a non-null button and then call `button.GetComponentInChildren<LocalizedText>()`. The result goes into a local called `componentInChildren`. The first helper also sets `button.interactable` to `!disable`. It falls back to a default greenish colour when `color` has no value, then applies the colour and `SetTextId(textId)`. The second helper applies a fixed brownish colour and the same text id. The variable name only repeats the lookup call, so a reader cannot tell that it is the button's label. I am renaming it to `label`, which matches how it is used. The Placeholder cleanup does the same kind of thing, replacing `prefab2` with `prop`.

This is a rename only. The null checks, the colour values, the default-colour branch and the call order all stay the same, so I am not restructuring anything or pulling out shared code. Each local lives inside its own method, so there is nothing to conflict with. No new test is needed beyond confirming that the code still compiles and that the button labels look the same as before.